When files are synced to several targets at once, a target can get a file's bytes out of order or corrupted, because sends on a connection can overlap and a shared buffer can be recycled too early. Every connection must receive each file intact and in order, and this needs test coverage.

The CRC check currently lives in this test class, next to form tests about reconnect messages. Its probe subclasses SyncFileSocket and ASCII-encodes string chunks before feeding them to CalcCRC. The sync fix belongs with socket-level tests that stream real files through SyncFiles to two loopback connections. So the CRC test moves into a dedicated socket test class. Its probe changes to take a byte array and a chunk size, which also covers binary data. The last chunk can be shorter, so the count is the smaller of the chunk size and the bytes left. The check value 0x89A1897F must still hold whether "123456789" goes in whole or in chunks of 4.

The cause is in SyncFileSocket. SendBytesAsync starts a BeginSend without waiting for the previous one, and the blocking send does not wait either, so bytes can leave out of order. The shared buffer's reference is also taken one connection at a time inside the send loop. If one send completes at once, the count can hit zero and the buffer returns to the pool while other connections still need it. I'll keep the last send's IAsyncResult and wait on it before any new send. I'll also take every reference before the first send starts. The new test should send a multi-megabyte random file plus a small one to two readers, and check that each reader gets every file's header and bytes in order.